An enemy standing on the floor treats the tile under its feet as an obstacle ahead. It therefore turns or waits when nothing blocks it. The enemy should react only to real walls in its path. Patrols on flat ground should keep moving.

The obstacle check works out tileX from the leading edge. The integer half-width is signed by Direction, and Direction is subtracted, so with Width 30, Direction 1 and X 100 the tile checked ahead is column 2. tileY is Math.Floor(Position.Y / tileHeight). Position.Y is the enemy's feet, which is the bottom edge of its bounds. That edge is exclusive. Feet resting exactly on a tile boundary, such as 640, give row 16, and that row is the floor itself. So the check looks at ground instead of the row the enemy stands in, and on flat ground it finds an obstacle.

I'll subtract one before dividing, so feet at 640 map to row 15, the enemy's own row. A feet position partway inside a row keeps the same row either way. I'd rather make this small fix than move tileX or change how Position is defined, because other collision code uses Position as bottom-centre. A test should place an enemy exactly on a tile boundary, such as a bouncer at (660, 640) on a floor, and check that it does not turn around in front of open space.